The `ToString` text of the StxNG frame and payload classes does not show the data bytes as two-digit hex. That makes logged frames hard to read and compare. Both should list each data byte as uppercase two-digit hex, separated by spaces.

`StxNGFrame.ToString` and `StxNGPayload.ToString` pass the format "{0:X2}" to `Utility.ArrayEx.AsString`. That is a composite-format item, not a per-value format specifier. `AsString` probably applies its argument straight to each byte's `ToString`. If so, "{0:X2}" is read as a custom numeric format: the braces, the X and the 2 come out literally around a decimal digit. Each byte then prints as something like a braced decimal instead of hex. A different wrong format appears in the StxE2 frame code, which passes "b". So the convention should be a plain specifier, "X2", with the existing single-space separator.

I'll keep the change to the format argument rather than reworking `AsString` to accept composite strings. Other callers probably already pass plain specifiers, and supporting both forms would blur the contract. The surrounding message text stays as it is. A test should build a frame and a payload with known bytes, including values above 0x0F and below 0x10. It should check that the data section reads as zero-padded uppercase hex separated by spaces.